The handler that removes a saved course and its password works, but it is hard to read. Its local variables have two-letter names that say nothing about which file or list they hold, and the course comparison calls ToString on a value that is already a string. I want the handler to read clearly, so the course/password pairing is obvious to the next maintainer. Removal must behave exactly as it does today: the same entries are dropped, the same text is written to both files, and the same alerts appear.

Today the handler reads the course file into cr and the password file into pr, then splits them on commas into rc and rp. It walks rc. When an entry, trimmed, equals the trimmed selected item, it rebuilds cr and pr from every entry except index i, each followed by a comma. After the loop it writes cr and pr back through Add.Course() and Add.Pass(), reloads the list with SetListView, and shows the success alert. The names cr/rc and pr/rp differ only in letter order, so it is easy to mix up the raw text and the split array. The comment about parallel lists is the only thing that explains them.

I am only renaming: the raw text becomes courseText and passText, and the arrays become courses and passes. I am not restructuring the loop, such as breaking on the first match or removing by value, because that could change which entries get written. I also drop the .ToString() on courses[i]. The element is already a string, so the comparison stays the same. Each Where still filters its own array by index, and when nothing matches the original text is written back unchanged.

No other file needs to change, because every name involved is local to this handler. A test should pin current behaviour. Removing a middle course should leave both files with the remaining entries in their original order, each ending with a comma. Selecting a value that matches nothing should leave both files byte-for-byte as they were.